When the SIM runs out of PIN retries and the modem reports the WWAN "blocked" state, the app does not treat the SIM as blocked. The user is not led to the PUK unblock flow and stays stuck. A blocked report should be handled as a PIN-locked SIM, so the wallet switches to the unblock command and the user can enter the PUK.

The state enum maps many vendor and WWAN names onto the core STATE_ values. WWAN_STATE_LOCKED, WWAN_STATE_RADIO_OFF and WWAN_STATE_SEARCHING are examples. WWAN_STATE_BLOCKED is the odd one out. It sits in the block of extra states "the list above lacks" as an alias of Blocked, value 102. So a reported blocked state becomes 102, which the SIM-lock logic probably never checks. That logic probably keys off STATE_PINLOCKED, which is where PinRequired already points. I plan to move the alias next to PinRequired so it resolves to STATE_PINLOCKED, and leave Blocked = 102 alone for any callers that still name it. The other option is to teach every consumer of the locked states about 102. That touches more code and splits one condition into two values.

With more aliases on STATE_PINLOCKED, turning the value back into a string can return any of its names. I still need to check whether anything depends on that name. The tests should drive a lock with STATE_LOCKED and wait for IsSimLocked. After the third wrong PIN they should wait for IsSimBlocked and check that ActiveStateCommand is UnblockWwanCommand.Command. They should also confirm the CM_ERROR_* codes returned along the way.